In the wizard's grid, the group summary for the number of ticked rows reads like a decimal, showing "2.00" or "1.00" instead of "2" or "1". It is a count of selected conditions and should appear as a whole number. The other summaries, such as totals and averages, should keep their two-decimal format.

The summary lookup in the steps code checks whether a summary key contains SUMMARY_SELECTED_COUNT_KEY. If it does, it returns rowsSelected.ToString(NUMERIC_DISPLAY_FORMAT). That format is probably shared with the averages and totals, and it gives two decimals, so a plain count shows as "2.00". The fix is to use a plain ToString() in that branch only. I won't touch NUMERIC_DISPLAY_FORMAT, because it probably drives the NaClTotal and NaClAve columns, which should still read "6.00" and "3.00". I also won't add a separate integer format constant, since the default conversion of an integer count already gives what we want.

The wizard tests need to follow. In the aquatic life group with two conditions ticked, the Count summary should now read "2". After SmallLakeNutrientRich is unticked it should read "1". The NaClTotal, NaClAve and KAAve checks stay at two decimals, which shows the change is limited to the count. The existing score assertions after unticking stay the same.